On the sample control, once the name, type and description fields have been locked read-only, they stay locked. Even when a later request should make them editable again, they stay greyed out. Users then cannot edit samples they are allowed to change. Enabling the control should restore the fields to their normal editable look and behaviour.

EnableObject only acts when enable is false. In that case it sets txtSampleName and txtDescribe to ReadOnly with the "ReadOnlyTxt" class. It also locks lstType, probably by disabling it and recolouring it; the lines in between still need a look to confirm exactly what happens. Calling it with true does nothing at all. If the controls keep their state across postbacks, probably through view state, a lock from an earlier request lasts forever. The fix is an else branch that reverses each lock. I clear CssClass to empty and reset ForeColor and BackColor to Color.Empty, which falls back to the page's default styling.

I guard each reset with a check that the control is actually locked. That way a control that was never locked keeps any class or colour it was given elsewhere, and only the values this method set get removed. This assumes nothing else gives these controls a CssClass on purpose while they are read-only. That still needs checking. A test should disable the control, then enable it on a later request, and assert that all three controls are editable with their styling cleared. It should also check that enabling a control that was never locked leaves its existing CssClass unchanged.